After a player finishes a dungeon run and goes back to town, the map should show that stage as completed and the next one as unlocked, so the player can go straight on. The end-to-end test does not currently check this after the rewards screen.

The existing dungeon test stops once the exit button on DungeonCompletionPanel leads to DungeonCompleteRewardsPanel. It never confirms that the game gets back to town or that the progress reaches the map. That leaves a gap: the server can record the completion while the MapPanel still shows stale node states, and nothing would catch it. I want the test to keep going through the return trip and check what the player actually sees.

To do that I subscribe to ServerEvents.WorldEntered before calling ContinueClicked. Then I wait until the world has been entered and WorldData.Type is Town, because the old world data may still be in place for a moment. Next I click the HUD playButton and wait for MapNode children to appear, since the map probably fills in asynchronously. Finally I check that the first two nodes read Completed then Unlocked. Any production fix this exposes still needs a look.